Some shared services and types this posting service calls have been moved to a new naming prefix: the workspace authorization service, the manufacturing demand service and the effective-commit-unknown exception. This file still refers to them by their old Sila-prefixed names, so it probably no longer builds against the renamed types. The invoice document posting path should use the new names while behaving exactly as before. That covers the post-save backdated-cost notification, reserved-source validation, valuation replay with the current user number, and recoverable unknown-commit exceptions. Otherwise invoice posting cannot ship with the rest of the rename.

This class does three things that depend on the renamed types. After the transaction closes, it calls SilaBackdatedCostReplay.NotifySaved, passing Math.Max(0L, SilaWorkspaceAuthorizationService.CurrentUserNumber()), and discards any exception. Inside the transaction, when both ExpectedDocumentWait and DocumentWait are 0, it calls SilaManufacturingDemandService.ValidateReservedSources. It then calls SilaInventoryValuationReplayService.Apply with the current user number and re-reads the header from dbo.TblFatora. In the failure path, effectiveCommitUnknown throws SilaManufacturingEffectiveCommitUnknownException carrying the request and operationRevision.

The need is purely a rename. The authorization service, the demand service and the effective-commit exception now go by the Velrato prefix, so each reference here must move to VelratoWorkspaceAuthorizationService, VelratoManufacturingDemandService and VelratoManufacturingEffectiveCommitUnknownException. I am not touching the names that keep the Sila prefix: SilaBackdatedCostReplay, SilaInventoryValuationReplayService (including TokenAllowsLockedRewrite) and SilaManufacturingReviewCommitUnknownException. The other partial of this class, the item count posting service, the CRM desktop code and the stock valuation form are getting the same treatment. I could add type aliases or forwarding shims under the old names instead. But that leaves two names for one thing, and the project is clearly moving every call site, so editing the references directly is cleaner.

Behaviour must not shift at all. Math.Max(0L, …) still clamps a negative user number to 0 for the notification. The valuation replay still gets the raw value, unclamped, and that stays as it is. The condition guarding validation and replay keeps both wait checks. The effective-commit exception keeps the same constructor arguments, so callers that catch it to recover the result keep working. They probably need their own catch clauses renamed as well, which I still need to check across the project.

A test should confirm that a save with both waits at 0 still validates reserved sources and replays valuation under the current user. It should confirm that an effective-commit-unknown failure surfaces the renamed exception with the request and operation revision intact. It should also confirm that a failing NotifySaved still does not stop the saved result from being returned.